The player startup code hard-codes the scene file name in two places: the lookup inside the application package and the lookup inside a downloaded scene archive. It also calls a deep-zoom URI method whose name is misspelled "Deem". The name should be defined once, and the method name should read correctly.

Today the startup code builds a relative Uri from the literal "scene.xml" twice. The first time is for Application.GetResourceStream against the application's own resources. The second is for the StreamResourceInfo wrapped around the downloaded archive in e.Result. If the file name ever changes, both places have to be found and edited together, and missing one would break only one loading path. I'll move the name into a single constant on DeploymentFactory, which already owns deployment concerns, and use it in both lookups. Its value must stay exactly "scene.xml", so both the package lookup and the archive lookup resolve the same entry as before.

Separately, the IDeploymentManager method GetDeemZoomFileUri is a typo for "Deep Zoom". I'm renaming it on the interface, on the DeploymentManager implementation, and at the call that assigns ad.MsiData.Source. Its behaviour stays the same: it still returns GetDataFileUri(_dzcFileName). Any other callers probably need the same update, so I should search for them. A test should confirm that a scene loads both from the package and from an archive, and that the MsiData source URI is unchanged.